In the Tag Battle menu's card selection screen, the card-parameter button in the sort panel is not covered by our scene entries, so it gets no handling there, unlike the other Tag Battle controls. Add it to the Tag Battle entries so that button is handled alongside the rest of the menu.

The Scenes class holds, for the Tag Battle root, a list of string arrays, each naming a UI path under UIRootTagBattle/TagBattleMenuTop. Some entries carry a second element: a type name such as PelveTor.TagBattleMenuTop, or a handler in the form OnButtonSwitchWebSocket>target path. Others, like the CardFace under the waiting list grid, are a bare path. The sort panel's Button_CardParameter inside Panel(CardSelect)/CardSet/Panel(Sort) has no entry, which probably explains why it gets no handling on that screen.

The fix is a new single-element entry for that path, in the same bare form as CardFace, because there is no specific handler to route it to. I place it next to CardFace, before the tab-switch entries. Whether list order matters is unclear, so I keep the change to a single entry. The path string needs exact checking, including the parentheses in Panel(CardSelect) and Panel(Sort). A check should confirm the button on the card select screen is picked up when the Tag Battle menu opens, and that the WebSocket and Bluetooth tab entries behave as before.